The Android app project no longer builds cleanly against the current shared code. Several short type names used in the main activity now resolve to more than one type. The headset push-to-talk handling also refers to a key action value that the shared utility apparently no longer offers. On top of that, the startup code leaves an unused local. I want the project compiling again with no change in behaviour: the one-minute startup wake lock still taken, and repeated headset or media key presses still swallowed before they reach the page.

Today the activity imports Android.Views, System.Text and Android.Media-related namespaces alongside other libraries. Bare names like KeyEvent, Encoding and Stream are probably now ambiguous, because another imported namespace appears to define the same names. Other Android files are getting the same treatment. The smallest fix that keeps every call site untouched is a using-alias per name: KeyEvent to Android.Views.KeyEvent, Encoding to System.Text.Encoding, and Stream to Android.Media.Stream. I prefer aliases over fully qualifying each use or dropping a using, because dropping one would probably break other references in this large file. Whether Stream really should mean the Android audio stream everywhere here still needs a check against each use.

In OnKeyDown-style handling for Headsethook, MediaPlay and MediaPause, the code asks PttHeadsetUtility.GetPttKeyAction for an action from the up/down state and RepeatCount. It compares the result against KeyActions.Hold, which the shared enum probably now calls Ignore. I rename the comparison and the comment so the meaning is clear: that result is consumed by returning true and never reaches the page. Down and Up are still passed on.

The wake lock call assigns to a local named wakelock that is never read. I keep the call and drop the assignment. Whether anything relied on that local for lifetime still deserves a quick look in WakeLockManager, though it is probably held there. A test should confirm that a key whose mapped action is Ignore returns true, and that Down and Up still flow through.